In the ID card design editor, loading an element whose gradient colour lives outside the control's Tag (IncludeTag off) brings back black as its second gradient colour. When the gradient controls are refreshed, the element should keep its own saved GradientColor2.

When an element loads, the code snapshots control values into their Tag properties. It then resets m_TempColor to Color.Black and calls ManageGradienControls. The comment says this reset is meant to stop a colour picked for a previous element from carrying over. That works when IncludeTag is set, because the loaded GradientColor2 sits in the Tag and ManageGradienControls restores from there. When IncludeTag is not set, m_TempColor is where the second colour is held. So restoring from it after the reset gives black, and the element's real GradientColor2 is lost.

I still want the guard against stale colours. I only need to choose the value by mode: keep Color.Black when IncludeTag is set, and otherwise seed m_TempColor with GraphicsObject.GradientColor2. Removing the reset entirely would bring the leakage between elements back. A test should load two elements in sequence with IncludeTag off and check that each shows its own second gradient colour. It should also check that nothing changes with IncludeTag on.